In the in-game GUI, the field holding the number of humvees destroyed is called `infantry_units_killed`, even though it is filled from `GameManager.humvee_destroyed`. The name misleads anyone reading the coin calculation. It should match what it counts, and the coin totals must stay the same.

InGameGUI keeps per-level kill counts in private ints. One of them, `infantry_units_killed`, is set from `GameManager.humvee_destroyed` and weighted by 5 in `total_coins`, next to soldiers at 2 and helis at 10. The name suggests foot soldiers, but soldiers already have `soldier_killed`. A reader could easily think infantry is counted twice, or go looking in GameManager for an infantry counter that does not exist. Renaming the field to `humvee_destroyed` lines it up with the GameManager field it copies and with its sibling `heli_destroyed`.

This is a rename only. The multipliers, the order of assignment and the `game_status` branch stay as they are, so coin totals do not change. The field is private, so no other class can reach it, but I still need to search the rest of this file for any other use of the old name, for example in OnGUI labels. A test only has to confirm that `total_coins` gives the same value for given kill counts.